The two readers in this field-mapper class that build RPS documents use English local names (docId, prevDocId, czyKorekta) for values that come straight from Polish columns such as IdDokumentuHandlowego, IdDokumentuMagazynowego and CzyPozycjaKorekty. The rest of the method is written in Polish: sygnatura, isw, ip, and the RPS field names. The mix makes it harder to see which column a variable holds and to search the code by column name. The locals should be named in line with their source columns in both readers, and export behaviour must stay exactly the same.

Both loops work the same way. The first one reads sales-side rows keyed by IdDokumentuHandlowego. The second reads warehouse rows keyed by IdDokumentuMagazynowego. For each row, the loop stores the document id in docId and compares it with prevDocId. When they differ it starts a new RPS with a header and adds it to _dataRPS. It then sets prevDocId to docId, and every row becomes an item. In the first loop, czyKorekta holds int.Parse of CzyPozycjaKorekty. That value decides two things. When it equals 1 and sygnatura is "FVk" or "PRk", the item gets LP_ASO and the *_BYLO values from the original. In each pricing branch, when it equals 1, the *_BYLO values are zeroed.

Nothing here is broken. The issue is readability. The SQL columns and the surrounding code are Polish. The English locals force the reader to map docId back to a column by eye. czyKorekta also drops the "Pozycja" part, although the column is about whether the item is a correction, not the document. I want the names to follow their source: idDokumentu for the current document id, idDokumentuOld for the previous one, and czyPozycjaKorekty for the parsed flag. Both readers share the same pair of names even though their id columns differ. That makes the grouping pattern look identical in both places, which it is.

I could go the other way and translate everything to English. That would touch far more names, including RPS fields like LP_ASO and WART_NETTO_BYLO, which probably belong to an external format and should not be renamed. Another option is to pull the "new header when the id changes" logic into a shared helper. That would be a structural change with behavioural risk, and it is outside this task. A local rename keeps the risk close to zero.

The rename must be complete inside each method. That covers the declaration, the assignment from the reader, the comparison, and the update at the bottom of the loop. For the flag, it covers the declaration, the guard with sygnatura, and each of the pricing branches that check it. If I miss one occurrence, the build fails, so the compiler catches omissions. The risk I need to rule out is a collision. Before renaming, I'll check that no other local, parameter or field named idDokumentu, idDokumentuOld or czyPozycjaKorekty is already in scope in either method, because shadowing a field could change behaviour without any error. The comparison order also stays as it is: the first loop compares current against old, the second compares old against current. Both are plain string inequality, so the order has no effect.

The comments next to these lines also need to stay accurate. The one about the first row creating the header and every row becoming an item still holds. So does the one saying int.Parse of CzyPozycjaKorekty throws and aborts the export. I'll leave that behaviour alone; this task is a rename only.

For tests, I want to fix the existing behaviour so any slip would show. Consecutive rows with the same document id should produce one RPS with several items. A change of id should start a new header. A row with CzyPozycjaKorekty of 1 and sygnatura "FVk" or "PRk" should carry LP_ASO and the before-values. A flag of 0 should keep the defaults. If the class can't easily run without a database, the fallback is to compare exported output from a fixed dataset before and after the rename.